Properties whose value is a BACnet Null, such as empty priority-array slots or a relinquished present value, are not reliably reported as "NULL". The new point summary reads priority arrays to tell whether a point is manual or auto, so these values must come back as "NULL".

When a response is formatted, each property starts with an empty value, and null, no-error and error replies are handled before the formatter map. The null branch sets the value to "NULL", but it only runs when `ApplicationDataType` equals `ApplicationDatatypes.Null`. I expect the member that marks a null application tag is `AdtNull`, in line with the `Adt` naming, so the comparison probably never matches the tag the decoder sets. Null replies then skip this branch and end up somewhere that gives a wrong or empty value. This hurts the point summary, which reads `PriorityArray` for mode and writes Null to relinquish.

The fix is to compare against `AdtNull`. I don't want to add a Null entry to the formatter map. The comment says these replies carry no data to format, and the early branch exists to keep them out of the map. I still need to search the project for any other use of `ApplicationDatatypes.Null` and make it consistent. A test should feed in a reply with the null application tag, including one at an array index of a priority array. It should check that the value is "NULL", that `IsFilled` is true and that the array index is kept. It should also confirm that error and non-null replies behave as before.